The product has been renamed from ZenmeNix to DiLand, but the order-creation code, including the dry-lab single printer control, still sits in the old ZenmeNix namespaces and calls the application core and repository by their old names. As the shared library and windows-app code move to the DiLand names, this code no longer lines up with them, and the project is left in a half-renamed state that is confusing and will not build cleanly. Everything here should use the DiLand naming consistently, with no change in what the printer control or kiosk steps actually do.

The printer control, DryLabSinglePrinterControl, is declared in ValnoRa.ZenmeNix.OrderCreation.Controls. It imports the ZenmeNix library component, domain, navigation and windows-app namespaces, and it reaches the application through ZenmeNixApp.Core. Through that it reads the Features flag that decides whether the colour profile button is visible, the Settings and SystemSettings checks that gate batch-printing visibility, and the Logger used in a catch block, and it calls RefreshPrinterQueuePrinterRegistry after a profile change. It also uses ZenmeNixRepository.Current.ColorProfilesDirectory to find or create the destination file for a chosen colour profile.

The need is the product rename. The app core and repository types are becoming DiLandApp and DiLandRepository, and their namespaces are becoming ValnoRa.DiLand.*. Once the library side moves, every old reference here stops resolving. A partly renamed solution is worse than either end state, so this file, and the other order-creation views and view steps that use the same names, have to move together.

I am doing a straight mechanical rename rather than keeping aliases or thin compatibility types under the old names. Aliases would keep two names alive for the same thing and invite new code to use the wrong one. Because the rename is mechanical, the logic must stay exactly as it is: the same order of early returns in the batch-printing visibility check, the same reuse-or-unique-copy rule for colour profiles with only the file name stored on the printer, and the same registry refresh afterwards. While I am in the using block I will also drop ValnoRa.Base.Threading. I expect nothing in this control needs it, since System.Threading stays imported, but I need to confirm that before the build tells me. The other changed files show a couple of unrelated edits, such as a different resize mode for thumbnails. Those are separate from this control and I will not fold anything like that in here.

The control is a partial class, so the XAML side has to follow. Its x:Class, and any xmlns clr-namespace mappings in other XAML that point at ValnoRa.ZenmeNix.OrderCreation.Controls, must change, or the generated code and the code-behind will end up in different namespaces. Anything that refers to types by full name as a string also needs a look: XPO persistent class mappings, JSON type names, resource keys and reflection lookups. That matters most for XPO, where a namespace change could affect how stored objects are mapped.

For verification, the solution must build with no ZenmeNix references left in these projects, and the XAML must load at runtime. Behaviour tests should confirm these points. The colour profile button is visible only when ChangePrinterQueuePrinterColorProfile is on. Batch-printing visibility collapses when SupportsBatchPrinting is off or when IsIxvonoPrintToolFamilyProduct is false. Choosing a profile whose name already exists in the profiles directory reuses that file rather than copying it, and otherwise a copy is made under a unique name. The printer registry refresh still runs after a profile change.